The quick access bar labels for application types are translated wrongly. When the key has a translation, another company's text can show up in our portal. Ukrainian never gets translated, because the portal asks for it as "ua". Labels should come from our company's own translation, or failing that the shared one, and never from another company. Ukrainian users should see Ukrainian names.

TranslateKeysQueryHandler loads every translation whose NormalizedKey matches, whatever company it belongs to. It prefers the caller's company's row, but when only another company has translated a key, that company's text still wins. Its language switch maps "uk" to Ukrainian, while the portal sends "ua", so Ukrainian requests fall through to null and never translate. I'll narrow the query itself to rows where CompanyId is the caller's company or the company's Shortcut is "Administracja", the shared set. Dropping other companies after loading would pull in rows we never use. The existing preference for the own company then applies between own and shared. I'll also switch the case to "ua" and update the summary comment. Other callers may still send "uk", so that needs a look. The "Administracja" shortcut is a magic string and should match whatever seeds the shared translations.

The test in RequestsTests turns on showOnQuickAccessBar for the edited type. Inside WithOtherCompany it adds an English translation "Leave elsewhere" for "Urlop J14" owned by the other company. It fetches QuickAccessBarIcons?Language=en, deletes that row, then asserts that the result still held the raw key. Next it posts a Ukrainian translation through /api/Translation and asserts "Відпустка J14" appears under Language=ua. That pins down both the isolation between companies and the "ua" code.